The message panel lists reminders that have come due, but the time it shows is unreliable. A one-off reminder appears with no time at all, and a recurring reminder, such as a daily one, seems to show its next occurrence instead of the moment it actually came due. Each listed reminder should carry and display the time it came due.

Today the panel builds each row's CSearchResult from only the id, class id and text, so the row's Tag has no time. The label shows remindEvent.dtClock, or nothing when it is DateTime.MinValue, which the comment says is how one-off reminders arrive. On the scheduler side, CRemindEvent gets item.dtTimer only after the next-remind calculation. For a cycled reminder, that field is probably moved forward to the next occurrence by then. So I will save item.dtTimer into a local dtClock before the calculation and pass that instead.

In the panel I will pass dtClock as the result's createTime and build the time label from it, so the Tag and the visible text agree. Existing callers probably read createTime in a fixed format, so that format needs checking. The test should make the overdue "交报告" line daily by setting remindCycleType and remindCycleInterval to 1. It should then assert that some row's createTime equals the original due time formatted "yyyy-MM-dd HH:mm:ss", which pins down the due time rather than the next one. The existing checks on the listed texts and on content updates stay as they are.